Saving a salesperson's commission percentage goes wrong on machines that use a comma as the decimal separator, such as Portuguese (Brazil) settings. A value like 2.5 reaches the database as the text '2,5' on both insert and update. The value stored then depends on the user's regional settings, and the save may fail. The percentage should be stored as the same number whatever the culture of the machine. The supervisor class has the same problem and should behave the same way. The insert also has a comment about the key column that no longer matches the code and should be corrected.

Both the insert and the update in this class build their SQL by joining strings. For pesvnd_comis_percentual they call Pesvnd_comis_percentual.ToString() with no culture, so the current thread culture picks the decimal separator. They also put the result inside single quotes. Under a comma-decimal culture 2.5 becomes '2,5'. The database gets a string and has to convert it to a number. How that conversion reads the comma is probably not something we control, so the stored value can depend on whoever is running the program. The comment inside the insert's try block states this behaviour openly.

The fix is to format the percentage with CultureInfo.InvariantCulture and drop the quotes around it, so the statement holds a plain numeric literal such as 2.5. I could keep the quotes and only change the culture. That would still pass a string and leave the parsing to the database's own conversion rules, which is exactly the dependence I want to remove. Parameterized commands would be cleaner. But everything here goes through bd.ExecutarSQL with a finished string, so that would mean reworking the AcessoDados call path, which is a larger change than this bug needs. I'll correct the inline comment so it says the percentage is now an invariant-culture number.

There is also a stale comment above the insert. It claims pesvnd_codigo is not in the column list, so the key is never written. The column list in the same statement does include pesvnd_codigo, and Pesvnd_codigo is the first value. The comment is wrong, so I'll delete it. The supervisor class builds Pessup statements in the same way and has the same quoted, culture-formatted percentage in its insert and update. Its insert comment also wrongly says Pessup_codigo is not sent. I'll apply the same formatting and comment fixes there so the two classes stay consistent.

For edge cases, zero and negative values format fine in the invariant culture as bare literals. A thousands separator does not appear with the default ToString format. If the property is a double rather than a decimal, very small or very large values could come out in exponent notation. I should check the property's type, and I expect it is probably decimal. The booleans are still joined in through bool.ToString() text, as the remaining comment says. This change does not touch that.

A test should set CurrentCulture to a comma-decimal culture such as pt-BR, then insert a record with a percentage of 2.5 and read it back. The stored value must equal 2.5 exactly. Doing the same through the update path checks the where Pesvnd_codigo clause still targets the right row. Running the same test under the invariant or en-US culture confirms nothing regresses. The supervisor class needs a matching pair of tests.